When the drive ratio (derived from the selected drive and driven sprocket values) comes out as zero, the speed fields still get recalculated. Typing a driven speed then fills the drive speed with a division-by-zero result, and the other direction writes a meaningless 0. The fields should be left untouched until a usable ratio exists.

The handlers check that cmbDriveR, cmbDriveN and the speed text box are non-empty. They then check that the speed box passes MandatoryInputValidator.ValidateOneTextBox. After that they write the rounded product or quotient with the ratio i into the opposite speed box. Nothing checks i itself. So when i is 0, perhaps because a combo value parses to zero or the ratio isn't computed yet, the tbSDriveN path divides a double by zero. That gives Infinity or NaN, which then lands in tbSDriveR as text. The tbSDriveR path writes 0 into tbSDriveN, which is just as misleading.

I'd rather guard at the point of use than clamp i upstream. I'll add i == 0 to the existing early-return condition in both branches so the target field keeps whatever it held. I'll guard both directions so they behave the same. The upstream code that computes i probably also needs a look, to see whether it can yield NaN too. A test should set a zero ratio, enter a speed in each box, and confirm the other box is unchanged. It should also confirm that a nonzero ratio still converts correctly.